Several helpers in the translations code name their argument nameCandidate, including ValidateLabel, which checks octal labels, not names. That misleads readers and callers who see the parameter in tooltips or named arguments. Rename the parameter to match what the method checks, with behaviour unchanged.

ValidateLabel accepts a string, returns false when it is null, empty or not exactly three characters long, and otherwise requires it to match the octal-digit pattern. Its parameter is called nameCandidate. That name probably came from copying a name-validation helper, and it contradicts the doc comment, which talks about three-digit octal labels. I want labelCandidate instead, so the signature says what the method checks. ValidateWordIndex has the same problem, and I'm renaming its parameter in the same pass. I'm also tidying a few other unclear locals elsewhere while I'm at it.

The logic stays exactly as it is: the length check, the null or empty check and the regex all remain. Only the identifier changes inside the method. The one thing a rename like this can break is callers that pass the argument by name, as nameCandidate:, so I still need to search for those. Any existing tests for "203", "208" and "20" should pass without edits, and they already fix the behaviour.